The doc comment on the bodyHTML accessors says TypeLibFunc(60) makes them hidden and restricted in the type library. It does not. The value 60 decodes to the bindable, request-edit, display-bind and default-bind flags, so anyone reading the comment gets a wrong picture of how the property behaves. The bare numbers used for these attributes here, and in the related interface declarations elsewhere, also hide what they mean. I want the flags to be readable by name and the comments to be correct. The values themselves must not change, because the declarations have to keep matching the registered type library.

At present the bodyHTML getter and setter both carry TypeLibFunc(60), and the comment above them says this hides and restricts the accessor. I decode the bits against TypeLibFuncFlags: 60 is 0x3C, which is FBindable (4) + FRequestEdit (8) + FDisplayBind (16) + FDefaultBind (32). Neither FHidden (64) nor FRestricted (1) is set. So the comment is wrong, not the attribute. CurrentElement carries TypeLibFunc(1024), which is 0x400, FNonBrowsable, and its comment is already accurate. The related interface declarations write the same values as cast shorts, (short) 0x3c and (short) 0x400, and TypeLibType((short) 16) on the interfaces corresponds to TypeLibTypeFlags.FHidden.

I could leave the numbers and only fix the bodyHTML comment. But the wrong comment came from an opaque number in the first place. Spelling the values out as OR'ed TypeLibFuncFlags members makes the attribute describe itself. The comments can then say what the flags mean in practice: bindable with a request-edit before a set and a change notice after it, and non-browsable for CurrentElement. The enum overloads of TypeLibFuncAttribute and TypeLibTypeAttribute store the same underlying value as the short overloads. So the flag values, the vtable order, the Guids and the DispIds all stay the same, and that is what has to keep matching the registered type library.

The main risk is dropping or adding a bit while expanding 60. I check that the four named flags sum to exactly 60 and that FNonBrowsable is exactly 1024. Both getter and setter change together, and the same edit goes into the other declarations of these interfaces. The v1 and v2 declarations are probably meant to stay in step, and there the interface-level 16 becomes FHidden. A test should read the attributes by reflection and assert Value equals 60 for both bodyHTML accessors, 1024 for both CurrentElement accessors, and 16 for the interface TypeLibType.